When no limited use token entry exists for the key or parameter identifier passed to the security challenge case-insensitivity checks, the call throws an InvalidOperationException about a nullable having no value. That error says nothing about what went wrong. It also forces every caller to wrap a simple yes/no question in exception handling. This applies to both the key and parameter-identifier overloads, sync and async. The wanted behavior is that an unknown or missing entry answers "not case insensitive", meaning false, instead of throwing. That way lookups for absent tokens behave predictably.

Today each of the four SecurityChallengeCaseInsensitive methods calls GetLUTEntry or GetLUTEntryAsync. It reads ResponseCaseInsensitive through a null-conditional operator, which yields a nullable bool, and then takes .Value of that. When the lookup returns null, the null-conditional produces null and .Value throws InvalidOperationException. So the null-conditional only looks like it guards anything. Whenever the entry is missing, the method still crashes, just with a less helpful message than a NullReferenceException would give.

The fix I want is to compare the nullable result with == true. A missing entry then evaluates to false, and an existing entry returns its flag unchanged. I considered GetValueOrDefault() or a ?? false coalesce. Both would work just as well, but == true is the shortest and reads directly as "is it known to be case insensitive". I also considered throwing a descriptive exception for a missing entry. That would still push error handling onto callers for what is really a predicate. Treating an absent token as case sensitive is the conservative default, because it never loosens how a response is compared. In the async versions, the awaited expression stays in parentheses so that the null-conditional applies to the awaited result and not to the task.

I'm assuming ResponseCaseInsensitive is itself a plain bool. If it were nullable, an entry with a null flag would now also return false instead of throwing. That still fits the intent, but it's worth confirming on the entry type. The same file probably has sibling methods, such as the description getter that follows, that use the same ?.X).Value pattern. Those need a look too, though what they should return for a missing entry may differ. Callers that currently catch InvalidOperationException around these calls could drop that handling, so they probably need a check as well.

A test should call each of the four overloads with a key or parameterUID that has no entry and assert that the result is false with no exception. It should also assert that entries stored with the flag true and false come back as true and false respectively. For the async overloads, the test should await the returned task and confirm that it completes successfully and is not faulted.